The scene-building helper that spawns tanks, trucks, iron cars and the jeep is also used to place buildings, yet it is named as though it only made vehicles. When you read `Building(...)` and see it going through a "vehicle" factory, it looks like a mistake, and it leaves the next person unsure whether buildings are meant to share that setup. Give the shared helper a name that honestly covers everything it creates, both moving units and static structures. All callers in the mission scene setup should use the new name, and spawned objects must behave exactly as they do now.

The static class `MissionScene` has a generic helper, `Vehicle<T>`, that takes a name, a level `GameObject`, a position and a tag. It calls `Make` with the level's transform, then attaches a `Box` collider of size 6×4×8 centred at height 2. The rest of its body is not part of what I'm touching. The callers are `Tank`, `Truck`, `IronCar`, the jeep set up inline with `JeppCarBehaviour`, and `Building`. `Building` passes `buildings` as the level and "Building" as the tag, with `BuildingBehaviour` as the component.

The only real problem is the name. Buildings are not vehicles, so the name `Vehicle` misdescribes one of its callers. Anyone reading `Building` would reasonably ask whether it was supposed to have its own factory, or whether the box collider size is wrong for structures. The function is really a generic "spawn a unit with behaviour T" routine, and its name should say that.

I'm choosing `Unit<T>` because it is short and covers both the moving pieces and the buildings in game terms. Another option is to give buildings their own helper and leave `Vehicle` for vehicles only. That would copy the `Make`-plus-`Box` code for no behaviour change, and the two copies could drift apart. Something generic like `Spawn` would also work, but `Unit` fits how the scene treats these objects, since buildings have health and can be targeted by the iron car. The signature, the generic constraint `where T : MonoBehaviour`, the parameters and the body all stay the same.

The method is `static` and private to `MissionScene`, so nothing outside the class can call it. That means every call site is in this class: the jeep creation in the level-three setup, `Tank`, `Truck`, `IronCar` and `Building`. I'll update each one. I should still search the project for any other `Vehicle<` call that might be hiding in this file outside the parts I'm editing, since missing one would stop it compiling. The jeep's component type is spelled `JeppCarBehaviour`. That spelling is odd, but it belongs to another type and renaming it is outside this change, so I'll leave it.

No runtime behaviour changes, so a test only needs to confirm that the generated scene is the same as before. Each spawned object should keep its tag ("Tank", "Soldier", "Building"), its parent level, its position, its box collider size and centre, and its behaviour component. For example, the `Outpost3` building should still have a `BuildingBehaviour` and should still have its `health` set to 1.0. If the project compiles and the scene builds with the same hierarchy, that is enough to pin down the rename.